Calls to the web service made from the bazaar window hang until they time out and then report failure, even when the service is reachable. Calls made from that window need to complete normally, so the bazaar gets real answers instead of a stalled window and a failure value.

Call<T> creates a Service1SoapClient, makes one call on it and closes it. On a communication failure or time-out it aborts the client and returns the failure value. The call blocks on whatever thread invokes it, and for the bazaar that is the window's own thread, which carries a synchronization context. The web request probably captures that context and tries to post its reply back to it. The window thread is stuck inside the blocking call, so the reply never gets through until the time-out fires. That looks like a failure even though the service answered.

Changing every caller to go async or to move onto a worker thread would be far more churn. I would rather have Call itself clear SynchronizationContext.Current for the duration of the call and restore the saved context in a finally, so the window thread gets its context back on every path: success, the communication and time-out catches, and any exception that escapes them. Clearing it before the try keeps the restore covering everything that follows. Callers with no context just save and restore null. The doc comment should say why this is done. A test should run Call on a thread with a context that never pumps posted work and check that it returns the service's value, not the failure, and that the context is the same afterwards.